Screenshots are saved into the streaming assets folder under a name made only of hour, minute and second. Two captures taken in the same second overwrite each other. Captures from different days at the same clock time do too. Every capture should keep its own file, so that no screenshot is silently lost.

Right now ScreenShot builds the file name from dt.ToString("HH-mm-ss") plus ".png" and passes it to ScreenCapture.CaptureScreenshot. The name has no date and only second resolution, so a second capture within the same second replaces the first. A capture at the same time on another day replaces it too. The existing comment already admits this. The cause is only the format string. I'll switch to "yyyy-MM-dd-HH-mm-ss-fff", which adds the date and milliseconds. That keeps the names readable and still makes them sort in time order.

I considered a counter or a check for an existing file. But the timestamp is already the naming scheme, and a longer format is the smallest fix. It has two limits. Two captures in the same millisecond would still collide, though that is unlikely from user input. Also, the exact millisecond precision depends on the clock behind dt. Both branches of the GetCurrentSubLevel() % 3 check build the same name, so I change both along with their Debug.Log messages and update the comment. Callers that look up files by the old name still need a look. A test should check that two captures made quickly one after the other produce different file names.